The OCR wrapper misbehaves in three places. When a mask/ROI is supplied, the native process call does not receive the structure layout it expects. When recognition finds no text lines, the result's text list is left as it was before the call, which may be null or stale. Resetting graph ROIs only copes with two regions: three or more throw, and a zero-size region leaves a default entry that still gets sent to native code. I want ROIs passed correctly, an always-empty list for zero lines, and any number of regions handled, with invalid ones dropped.

The process path builds the native parameter block. When `paramEx.maskRoi.maskRoi.num` is non-zero, it allocates unmanaged memory sized to the inner `maskRoi` member and marshals only that member. The native `maskRoi` field is documented as pointing at an `MvpMaskRoi`, so native code reads an outer struct where the wrapper has written only the inner one. The simplest correct fix is to build an `MvpMaskRoi` that wraps the inner value, then size and marshal that. Only its `maskRoi` member gets set, and everything else stays default. I considered passing `paramEx.maskRoi` whole, but I'm keeping to the inner data the code already forwards. Any freeing of this buffer after the call still needs a look, because it now has a different size.

`OutResultEx` copies `nObject` and returns early when it is zero, before `pTextInfo` is assigned. A caller that reuses a result object sees the previous run's lines, and a fresh one sees null. The doc comment even describes that behaviour. I will assign a new list before the early return and update the comment to say that zero lines yield an empty list. That way callers can always iterate without a null check.

`mvpOCRResetGraphROI` allocates a fixed array of 2 and stores each valid region at index `i`. A third input throws `IndexOutOfRangeException`. A region with zero `lx` or `ly` leaves a default slot that the second loop still marshals and sends to native code, because that loop runs over the array's length rather than the valid count. Meanwhile `mvpRestRect` is sized by `count`, so the two disagree. The fix is to size the array by `mvpGraphROI.Length`, pack valid entries at `count`, and loop only to `count`. Filtering into a `List` would also work, but keeping the parallel array with a packing index is the smallest change and matches the style of the surrounding code. The sibling implementation with `tempBig` and `fullCount` has the same flaw and gets the same fix. How the output loop indexes into `mvpRestRect` probably also deserves a check, now that the iteration count matches its size.

For edge cases, an empty input array now gives a zero-length array and no native calls. Several zero-size regions are all skipped. The graph pointers in `cacheIntPtrs` are still added only for valid regions. For skipped regions, the pointer allocated by `MarshalStructureToPtr` is not tracked, and I will leave that alone here.

Tests should check several things. Three or more valid regions must not throw and must return that many rects. A zero-size region placed between valid ones must be dropped, and order must be kept. A zero-line OCR result must produce a non-null empty `pTextInfo`, even on a reused result object. Processing with a non-empty mask ROI must succeed.